On the small forest course (game mode 0), rank and checkpoint tracking do not work. The checkpoint index never advances past 0, and the wrong-way check measures against the big course's waypoints. Race positions and wrong-side detection on the small course are therefore meaningless. They should behave the way they already do on the big course.

Right now the facing check in the loop always reads from waypointbig. It uses waypointbig[index].forward below index 51 and falls back to waypoint 0 from 51 on, whichever mode is active. In the trigger handling, only gameModes[1] advances index, on a collider named "w" + (index+1) with normalcheck[index] set. Only gameModes[1] steps back, on "w" + index when normalcheck[index-1] is clear. So on the small course index sits at 0 and the direction test compares against an unrelated course.

I'll add a gameModes[0] branch ahead of the big-course logic that reads waypointsmall[index].forward. The index-51 fallback stays only for the big course. The advance and step-back conditions will accept either mode. I won't copy the 51 cutoff for the small course, because its length isn't known here. I probably still need to check that waypointsmall and normalcheck cover every index reachable on the small course, since an out-of-range index would throw. I also need to check that the small course's trigger objects use the same "wN" naming. A test should drive a racer through the small course's triggers in order and confirm that index increments. It should also run them in reverse while facing the wrong way and confirm the step-back.